Creating shortcuts through the Windows Script Host shortcut interface fails or calls the wrong members. The shortcut object comes from a late-bound WScript.Shell, and our local interface declares only some of the members. Setting properties and calling Save should reach the right members, so the installer can write its shortcuts reliably.

Today the IWshRuntimeLibrary shortcut interface is a ComImport type matched by its Guid, and it carries DefaultMember("FullName") and TypeIdentifier. Its doc comment requires the DispIds and the member order to stay exactly as the type library defines them. Without an InterfaceType attribute the runtime treats it as a dual interface and calls through vtable slots by declaration order. Our declaration holds only some of the members, so those slots no longer line up with the real object's, and a call can land on the wrong method. The object now comes back as a plain object from the late-bound WshShell.CreateShortcut, which is probably why this subset shows up now.

Declaring it InterfaceIsIDispatch sends every call through IDispatch by DispId, so order and completeness stop mattering and only the DispIds need to be right. I'll reword the comment to say that. I prefer this to copying the full vtable because the subset stays small. A test should cast the object from CreateShortcut, set properties such as the target, call Save, and check the .lnk file at FullName.